Two garage behaviours are wrong. After a drag on the body-colour carousel, the snap to the nearest colour should ease from where the drag was released toward the chosen child. Today it just jumps, and the half-finished easing even runs backwards. Separately, pressing L in the garage grants the video-ad diamond reward in a normal build. It should only do that in the editor.

Right now `CenterOnChild` lerps with `time / new_time`, which starts at 1 and shrinks as `time` counts down. That moves the content from `to` back toward `from`. Worse, it assigns `to` unconditionally afterwards, so each frame ends at the target and the snap looks instant. The existing garage test can't tell the difference, because it only looks at the state after `Harness.Run(0.1f)`. The fix is to lerp with `1 - time / new_time` and put the final assignment in an `else`. To pin that down, I drag the body `ScrollRect` content by -530, call `OnEndDrag`, step two frames and sample x. The fraction of the way travelled from the release point to the final resting point should fall between 0.2 and 0.5. That range fails for both a jump (1) and a reversed start.

The L shortcut is probably a debug aid for the video reward. In the harness's non-editor run it shouldn't change diamonds, so the test now expects the count to stay at 40 and gets a name that says so. I still need to check where the key handler is gated. The colour-purchase assertions after the snap stay as they are.